Several stock enums carry duplicate alias members that share a value with a canonical member. StockTransactionType has pairs such as Sell and Sales, Buy and Purchase, AdjustCost and CostAdjustment, and Receive and StockReceive. StockProcessType and ProductProcessType have the same kind of pairs. Different parts of the code pick different names for the same transaction kind, so reading or searching the code, and matching reports against saved transactions, is confusing. I want each value to have exactly one name, with all callers in the stock services using it, and the behaviour of stock movements left as it is.

The stock service builds a StockTransaction for every movement: selling from a stock, buying, adjusting quantity or cost at product or stock level, receiving, producing, and transferring out and in. Each one sets TransactionType through an alias: Sell, Buy, AdjustQuantity, AdjustCost, Receive, Production, TransferOut and TransferIn. Each alias has the same underlying value as a canonical member (Sales, Purchase, QuantityAdjustment, CostAdjustment, StockReceive, Produce, StockTransferOut, StockTransferIn). Comparisons therefore work today. The code still describes one concept with two vocabularies, though. The stock report filters on Sale, SalesReturn, Receive and Issue, while this service writes Sell and Receive. Someone who searches for Sales misses half the call sites. When an enum value has several names, converting it to a string probably gives no reliable answer about which name you get.

The fix is to drop the aliases from StockTransactionType, StockProcessType and the DTO process enum, then move every caller to the canonical member. In this service that means replacing each alias with its twin at every construction site. The numeric values do not move, so the transactions that get written should be identical. I think about keeping the aliases and marking them obsolete, since that would keep other callers compiling. I don't do it, because the ambiguity stays and the compiler would only warn. Removing the aliases makes the compiler find every remaining use, which is what I want for a cleanup like this.

Once the aliases are gone, the work is driven by compile errors. The DTO process service's Submit switch has to move from StockTransferOut, StockIssueOut, PurchaseOrderStockIn and similar names to TransferOut, Issue, Purchase, GoodsReceive, Delivered and CreditNoteReceived. The transfer-out path uses ProductProcessType.ProductStockTransferOut. The report's Sold, SalesReturn, Received and Issued filters move to Sales, Return, StockReceive and StockIssue. The adjustment application uses CostAdjustment and QuantityAdjustment. Other files will probably fail to compile as well, and I fix each one the same way.

I need to check how TransactionType and the process types are persisted and serialized. If they are stored or sent as numbers, nothing observable changes. If any storage, API contract or client parses or emits names such as "Sell" or "Buy", those strings stop mapping once the names disappear. That would need a look, and possibly a data migration, before this ships. Mapping profiles and string-based filters in views should get the same check.

Tests should pin down that each service method writes the expected canonical type. Sell should write Sales, buy should write Purchase, both adjustment paths should write QuantityAdjustment or CostAdjustment, receive should write StockReceive, production should write Produce, and the two transfer directions should write StockTransferOut and StockTransferIn. A guard test on each of these enums should assert that every name maps to a distinct value, so aliases cannot come back. A report test should confirm that sales, returns, receipts and issues are still counted with the same signs.